Insert and Update in the generic Dapper repository each carry their own copy of the rule that decides which entity properties count as table columns: skip anything marked NotMapped, and keep only System types whose type name has no "List" in it. Update is meant to set exactly the columns Insert writes, minus the fixed ones, but nothing holds the two copies together. An edit to one could quietly make the statements disagree. There should be a single definition of the column set that both operations follow, and the SQL each one produces today should not change.

Insert and Update each reflect over typeof(T).GetProperties(). Both drop properties with NotMappedAttribute and keep those whose PropertyType.FullName starts with "System." and does not contain "List". Insert turns the result into "@Name" parameters and then strips "@Id,", which only works if Id comes first. Update goes one step further and removes Id, CreatedDate, UserId and IsDeleted, then builds "Name=@Name" pairs for a SET clause that ends in "WHERE Id = @Id and isdeleted=0". The column filter is the same long expression in both places, so that filter is what I want to share.

I'll pull the filter into a private static helper on DapperRepository<T> that returns the PropertyInfo sequence. Insert will project it to "@" names as before. Update will apply its four name exclusions on top and then project. I'm returning the properties rather than a string because the two callers format them differently, and Update needs to filter by name first. I could cache the list in a static field per closed generic type, but that would change when reflection runs and add a step I don't need. So each call keeps reflecting exactly as it does today. I'll also reword Update's comment to say it sets only the columns Insert writes.

Behaviour should be identical. The predicate is moved, not altered, and GetProperties is still called the same way, so ordering and the Id-first assumption stay as they are. I'm not fixing that assumption here. Nullable types such as System.Nullable`1 still pass the "System." check, and anything generic whose name contains List is still excluded, as before. FullName on the concrete property types of a closed T should not be null, and the code already relied on that.

A test should take a sample entity that has a NotMapped property, a List property, a non-System reference property, and the fixed fields. It should check that Insert's column list and parameter list, and Update's SET clause, come out the same as they do now. In particular, Update should still leave out Id, CreatedDate, UserId and IsDeleted. Nothing outside this class should need to change, although other callers of the repository are probably worth a quick look.